In the sound test screen, effect 76 cannot be selected: stepping left from effect 0 lands on 75 instead, although effect 76 is the last effect the game loads. Every loaded effect should be reachable, and stepping past either end should wrap round to the other.

The sound test clamps its indices with Mather.Wrap. Tracks use a bound of 33, and the existing test shows track 32 printed, so the bound works as an exclusive count. Effects, however, pass 77 - 1, so the top of the range stops one short and effect 76 is never reachable. The comment beside the call describes this mismatch without correcting it. I'll pass 77 so effects match the track convention, and reword the comment so it just names the 33 tracks and the 77 effects. Changing Wrap's own semantics would break the track bound, so I'm leaving it alone.

The test extends the existing sound test walk. Down should probably move the selection to the effect row, and Left from 0 then wraps to 76. On row 17, the track test's tile mapping (digit d appears as tile d+1) means columns 15 and 16 should show the tiles for 7 and 6. Pressing Right should wrap back to 0, which is padded to two places, so column 16 shows the tile for 0. This covers both ends of the wrap.